The alcohol amount total currently counts every goods line's amount, including non-alcoholic items, so the figure is overstated. Only goods whose own alcohol flag is in use should contribute. Option amounts should still count when their linked goods is flagged, as they do now.

Right now goodsAmount sums AMOUNT over the whole v2OrderGoodsList without looking at any alcohol flag. The comment even says so: goods are counted regardless, and only option amounts are filtered by the linked goods' goods_alcohol_flag. As a result, a plain food item ends up in an alcohol total, and that is the bug. The option loop already applies the right rule, namely that the linked goods' flag must be in use. Goods lines need the same rule, applied to the flag of the goods itself.

I filter the goods sum the same way, checking g?.goods?.goods_alcohol_flag for null before calling isUse(). Missing goods, a missing goods reference or a null flag are all excluded and cause no exception. I leave the option logic alone and update the comment to match. A test should use a mixed order of flagged goods, unflagged goods, goods with a null flag, and an option on flagged goods. It should assert that only the flagged goods amount plus the option amount are counted.